The particle auto-destruct test only checks one effect with a short lifetime, plus a bare object with no particle system. It cannot tell whether a second, still-running effect in the same scene is left alone. We want coverage that each effect's collider follows its own particle lifetime.

Today the test builds a ParticleAutoDestruct with a collider and a 0.2 second startLifetime, and a bare one with no particle system. It runs 0.1 seconds and expects the collider still enabled and the bare component disabled. It then runs 0.2 more seconds and expects the collider off. Nothing here would catch state leaking between instances, such as a shared timer or a lookup that finds the wrong particle system. Those bugs would still pass.

I'll add a second instance, keep, with a collider and a ParticleSystem left at its default lifetime. I'll play it next to the first. After 0.1 seconds both colliders must be enabled. I'll fold that into the existing assertion rather than add a separate phase. Whether keep should still be enabled after the later run probably needs a look at what the default lifetime is in the test engine before I assert it.